The WXS/WXT workflow checks whether the balance has a terminal through the balance's HasTerminal call. That call now takes a cancellation token, so the workflow must pass one to keep building. This file also carries several using directives it no longer needs, and they should go.

The workflow's initialisation awaits ((Balance)Balance).HasTerminal() and stores the answer in _hasTerminal. The comment says every override skips its base call until that flag is set. HasTerminal now takes a CancellationToken, and the new load cell test calls it that way with CancellationToken.None, so this call site no longer compiles as written. The initialisation has no token of its own to forward, so I pass System.Threading.CancellationToken.None. The check keeps its present behaviour and cannot be cancelled, as before. I write the name fully qualified so I don't need a new using for one call. Threading a token through the initialisation would mean changing its signature and its callers, which is more than this needs.

While I'm here I drop the usings this file no longer uses: AskForCleaning, MinimumWeighingData, ServiceInfo, Exceptions and Expression. I still need a compile to confirm none of them is referenced elsewhere in the file. A test should pin down that a WXS model reports a terminal when HasTerminal is called with CancellationToken.None.